Adding several zones in the Setup screen's Zones table can go wrong in real use. A user types a zone, presses Return, clicks the Zone column header, then types the next zone in the blank row. The current test skips Return and sorting, so it cannot catch this. The test should act the way a user does, so the entry bug is covered.

Today the test picks the "Zones" entry in the ListBox. For each of "North" and "South" it sets CurrentCell to column 1 of the grid's last row, begins an edit, sets the editing control's text and calls grid.EndEdit() directly. That path misses two things a user does. Ending the edit with Return goes through the grid's key handling, not EndEdit. Clicking the Zone header between entries probably sorts the grid. Once the grid is sorted, the last row need not be the blank one, so "RowCount - 1" is the wrong way to find where to type.

I'll have the test find the target as the first row whose column-1 value is DBNull. After a sort that picks the empty row wherever it sits, probably the new one. I'll end each edit by raising OnKeyDown with Keys.Enter through Dialogs.Raise. Before "South" I'll click the header with Dialogs.Drag, using the same point as start and end, at GetCellDisplayRectangle(1, -1) offset by (10, 5). Save and Close stay as they are. The test should check that both zones end up stored after Save. The assertions further on still need a look, and the product fix itself probably lives elsewhere.